When a lift state answer ends on a message with no closing zero after it, that last message is dropped and callers get one message too few. The cabin panel's test word should also report power from its own battery (bit 7) and a bad battery (bit 3) correctly. Both are needed so lift status reflects what the device actually sent.

Today the lift state parser reads a message only when something follows it. A body cut before its closing zero therefore yields a single message, and the test even asserts that with Assert.Single. That is a bounds check that is one short, not an intended behaviour. The fix belongs in the message loop of the lift parsing code, which I still need to open. It should accept a message that ends exactly at the body's end and still stop on a short message. I won't make the closing zero required, because real answers evidently can lack it.

For MsgCabinPUState I'll check how PUTestFlag is built from the test word. It is probably reading the wrong byte or bit, given the expected meaning of bit 7 and bit 3. The tests should pin down several things. The truncated body should give two messages. Short messages like { 3, 0x01, 0 } and unknown tags like 0x42 should still come back with TagType.None. A ten-byte CabinPUState message with 0x80 at offset 6 should parse to isPowerByBattary.